In the settings screen, the append button on the navigator above the questionnaire list does nothing when clicked, so there is no way to start a new questionnaire from there. Clicking it should open the questionnaire editor. When the user names the questionnaire, adds questions and saves, it should be stored with that name and its questions. Double-clicking it in the list should open it again, and saving a changed name should update the same record. Questionnaires are how custom questions, such as health questions, are put to participants, so creating them from this screen has to work.

In the settings form's designer code, `controlNavigator10` sits next to `gridControlCommonData` and gets a name, size and tab index, but no `ButtonClick` handler. A click on its Append button therefore reaches no code of ours. Whatever the navigator does by default, the user never sees the `EditCustomDataExtension` dialog, and no `tblCommonStorages` row with a name and a question set is written. The fix is to subscribe `controlNavigator10.ButtonClick` to a new `controlNavigator10_ButtonClick` handler. On Append, that handler opens `EditCustomDataExtension` for a new questionnaire.

I prefer this to letting the navigator append a bare row to the grid's data source. A bare row would skip the editor, which is the only place where `txtNameDesFrageBogens` and the `customDataExtension.data` questions are filled in. The handler should react only to Append, and it probably has to mark the event handled so no empty default row appears alongside the saved one. The other navigator buttons should keep their current behaviour, and I still need to check what they do today. After the dialog closes, the grid should probably be refreshed so the new questionnaire shows up.

The test covers the whole path. It uses a name with a short GUID suffix, so `Single` on `Description` cannot collide with rows from earlier runs. It adds one yes/no question marked required and clicks `btnSave`. Then it reloads from the database and checks two things: `getClassStorage(ClassStorage).data` gives back exactly that description and required flag, and `JsonClassString` contains the question text.

The second half checks the existing way of editing. It focuses the new row in `gridViewCommonData` and double-clicks the grid. It asserts that the dialog comes up with the single question, changes the name, saves, and checks that the same `Oid` now holds the new description. That proves a save after editing updates the record and does not create a second one. `Control.OnDoubleClick` is protected, so I need a small helper, `KlickImDoppel`, that calls it by reflection. The helper first goes through `Reiter` so the right tab is active, then pumps `Application.DoEvents` so the dialog handling in `MitDialogen` can run.